On a headless machine with no desktop session, tests that drive a save or open file dialog under Mono fail. The dialog opens on the desktop folder, which does not exist there, and rejects every file name. The test setup should make these dialogs usable in such environments.

The test setup already prepares the environment. It copies the SpecSheet_Images, Drawings and Images folders into Application.StartupPath, creates /QUAMEVANDefault, and seeds Defaults.lib there when bFreshDefaults is set or the file is missing. It does nothing about the desktop folder. Mono's WinForms file dialog remembers its last folder in ~/.mono/mwf_config. When that folder is gone, the dialog falls back to the desktop. If Environment.SpecialFolder.Desktop points to a folder that does not exist, as on a fresh CI box without a desktop session, the dialog refuses every file name.

The simplest fix is to create that folder in the same setup, right beside the other Directory.CreateDirectory calls. Directory.CreateDirectory is a no-op when the folder already exists, so real desktops are unaffected. I could instead write or clear mwf_config, but that file's format is Mono-internal and the desktop fallback still applies. I will explain the reason in a comment, since the line looks unrelated otherwise. A test should pin down that a dialog-driven save succeeds when the desktop folder is initially absent.